The test class that covers what the ship shows without being asked checks the server's messages on any reply (BG1), the HUD chat (CH2) and the login's activities and discounts (P4). It does not cover the in-game guide (BG3). Nothing checks that the guide appears on board, that tapping a tap step's hand moves to the next step, or that skipping a drag step ends the whole guide and remembers that it is done. A regression there would go unnoticed. This case should be covered in the same style.

The feed tests already drive a full run. They reply with configs, go to the ship, tap named objects, step the game, and end each case with run_.AssertCleanLog. The guide is fed the same way as the other things the ship shows on its own, through a GameConfigGuide config. So it belongs in this class, and the class comment should name BG3 next to BG1, CH2 and P4. I'll add a test here rather than open a new class.

I'll give the guide three steps, all at level 1: a tap step (action 1) with desc text, a drag step (action 2), and another tap step (action 1), with transactionIds 1, 2 and 3. The third step matters. It lets me show that skipping does more than close the current panel; it ends the guide without ever showing step 3. After ToShip I tap "GuideTouchPanel(Clone)/Hand". Then I expect the GuideDragPanel to exist and the touch panel to be gone. Then I tap "GuideDragPanel(Clone)/SkipButton" and step half a second, because closing probably isn't instant.

The test should pin down several things after the skip. Neither guide panel remains. GuideManager.GetInstance().IsPureWorking() is false. PlayerPrefs holds 3 under "guide_finished_transaction_7001", which means the last transaction is saved as finished even though step 3 never ran. The 7001 suffix is probably the test player's id, and I still need to check that against GameRun's login fixture. PlayerPrefs must also be reset between tests, or the saved value would suppress the guide in later runs. I'll confirm that Dispose or GameRun clears it.